The screen tests break when the app uses a different dialog implementation. The "fragment is shown" check keys off `ShowsDialog` rather than whether a dialog actually exists. The approve-confirmation test also expects the confirm label on the standard `Button1` id. Both checks should confirm what the user sees, without tying the tests to one dialog's internal layout.

The shown-fragment helper currently treats any `DialogFragment` with `ShowsDialog` true as a dialog and asserts that `Dialog.ShowingDialogs` contains `d.Dialog`. `ShowsDialog` only says the fragment intends to host a dialog. It can be true while `Dialog` is still null, and then the containment check compares against null. Matching on `Dialog: not null` ties the branch to a dialog that really exists. Fragments without one fall through to the view-visibility check, which fits an embedded fragment.

In the approve test, `ask.FindViewById<Button>(Android.Resource.Id.Button1)` assumes the confirm button has the framework's positive-button id. That holds for a stock AlertDialog but probably not for a custom or Material layout. A dialog built differently would fail on a null button, not on the wrong text. I'd rather walk the decor view with the existing `Views` helper and assert that some `Button` carries the `orderItemFragmentApprove` text. This still pins the title, which `ShowingDialog` matches, and the confirm label, without depending on the button's id.